When the lobby data is parsed, the first entry of the "chass" title id list and of the "mypnotif0" notification id list is always lost. The duplicate-removal step should keep every distinct id in its original order, so the first title or notification is no longer missing.

Right now the deduplication loops for AbouttitleIds and NotificationIds start at index 1. Each loop builds a fresh JSONArray and appends an id only if JsonArrayContainsIntLogged says it is not already there. The intent is to keep the first occurrence of each id. Because the start index is 1, element 0 is never looked at, so it never reaches the result. The nearby comment even describes this: [9, 5, 7, 5] becomes [5, 7]. That is an off-by-one error, not a deliberate skip. The fix is to start both loops at 0 and update the comment to [9, 5, 7].

Edge cases: an empty array stays empty. A single-element array now keeps its element instead of coming out empty. A leading id that repeats later keeps only its first position. Tests should check exactly these cases for both fields.